Changing the key on the crypt helper does not take effect for work that has already run, because results still come from the old key. Decryption also returns a buffer the size of the ciphertext, with trailing zero bytes after the real data. Wanted: a key change applies at once, and decryption returns exactly the plaintext.

When the key is set, the setter derives `crypt.Key` and `crypt.IV` through `Rfc2898DeriveBytes`. It never stores `key` in the field, and it leaves the cached `transform_encrypt` and `transform_decrypt` in place. A transform built earlier probably keeps working with the old key until something clears it. So the setter should store `this.key` and null both transforms, which lets them be rebuilt lazily from the new key. That approach fits the existing caching better than making fresh transforms on every call. I still need to check that every encrypt and decrypt path rebuilds a transform when it finds null.

In decrypt, `stream.Read(ret, 0, data.Length)` asks for a single read of up to `data.Length` bytes and ignores how many it got. Padding makes the plaintext shorter than the ciphertext, and a single `Read` may also return fewer bytes than are available. I'll use `ReadAtLeast(ret, ret.Length, false)` so it reads up to the end of the stream without throwing, then `Array.Resize` to the returned count. Tests should cover a round trip whose result has the exact original length, and encrypting after a key change so the output matches a fresh instance that uses the new key.